Level 10 unlocks power mode, which has a switch between money and power taps, a battery filled by power taps, and power-tap and capacity upgrades in the generic shop tab. None of it is covered by tests. The capacity upgrade also keeps the wrong books: it charges capacity squared before the raise (100 costs 10000), but it adds the squared value after the raise (40000) to spentMoney. Spent money should grow by exactly what the player paid. Power mode needs tests that check the tap switching, the battery fill, the shared tap price, and the capacity price and its next-price text.

Right now ShopTests keeps its helpers private. The Jobs projection over Main.buttons, BuyFactories (which sets money to 1000000 and clicks the first `count` shops below level 10), and ShowShopView (which clicks ShopBack, waits 1, clicks the tab, waits 1) all live there. The tap-upgrade test also writes out the same four-step sequence inline. The power-mode tests need to reach the generic tab in exactly the same way, and they need a way to get to level 10 first. Copying the helpers into a second class would let the two copies drift apart. So I'll move Jobs and BuyFactories into the GameTest base, which needs System.Linq there. I'll fold the tab navigation into one protected helper that takes both the back button and the tab, and point ShopTests' inline sequence and its ShowShopView calls at it. The back click is refused when that group isn't on screen, so calling it unconditionally is fine. I'll give the waits some more margin, 1.5 instead of 1, because the tab flip probably animates. The existing shop tests run through the same helper, so they still need to pass with it.

A separate helper will reach level 10. It sets money and spentMoney high, waits briefly, and clicks Battery. The power test class runs this in its constructor after Program.Start.

The capacity bug is in the upgrade itself. The existing comment even states that spentMoney grows by more than was paid, because it squares capacity after `capacity += 100`. The fix is to record the price before the raise, so the amount charged and the amount recorded are the same value. The next-price text is still built after the raise.

The tests should pin down the following. Capacity goes to 200. Money drops by 10000 and spentMoney rises by exactly 10000. The text reads "Next upgrade costs: 40000$". The switch hides the money tap, two power taps give power 2 and "2%", and switching back restores the money tap. A power-tap upgrade charges 1000, and a following tap upgrade charges the shared next price.